The error text for objects that fail to import (for example, no create or modify rights) is built by a helper that only works through an instance of this class. Other import code needs the same wording without one. The helper should be shareable so all error messages stay consistent, and these two rights-failure paths must keep producing identical messages.

When an insert is refused for missing create rights, or an update for missing modify rights, the code logs an info line with GetPropertiesForDisplay, adds an entry to transferLog.Errors via this.CreateErrorMessage with the matching resource string, and returns transferLog early. CreateErrorMessage probably depends only on the object and the message, not on instance state, so it can become static and be called from other import code. C# does not allow a static member to be reached through "this" (compiler error CS0176), so both call sites need the plain CreateErrorMessage form.

I am making the method static rather than copying its body elsewhere, so there is one formatter and the wording cannot drift. I still need to check that its body truly reads no instance fields, such as _strings, and update any other callers in the project that qualify it with "this" or an instance. A test should force each rights failure and assert that transferLog.Errors gets the same text as before and that the early return still happens.